Subscribing to a topic through the ACP client wrapper currently attaches the callback globally. Every callback that has ever been subscribed fires for every incoming message, whatever its topic. A handler registered for "plc/other" therefore also receives "plc/cmd" traffic, and callers must filter by topic themselves. The wanted behaviour is that a callback passed to libacp_Subscribe fires only for messages on the topic it was subscribed with, and that libacp_Unsubscribe stops that topic's callbacks from firing.

Right now libacp_Subscribe combines each callback into the single multicast delegate _subscribeCallbackClient with +=. The comment there says so outright: callbacks accumulate and all of them fire for every topic. SubscribeCallbackClient, which receives the native notifications through _internalCallback, invokes that one delegate, and szTopic is never used to choose a target. libacp_Unsubscribe forwards to _acpSub and leaves the delegate as it is. A handler therefore keeps receiving messages for a topic it unsubscribed from, as long as any other subscription is still live.

I'll keep callbacks keyed by topic in a ConcurrentDictionary. Native callbacks can arrive on another thread while subscribe or unsubscribe runs, so a plain Dictionary would be risky. Subscribing twice to the same topic should still combine delegates rather than replace them, so AddOrUpdate merges with existing + callback. Unsubscribe does TryRemove on the topic before calling native unsubscribe. Dispatch looks up szTopic and invokes only that entry. I also guard against a null topic, because TryGetValue throws on a null key. The old _subscribeCallbackClient field is protected, so derived classes might touch it. I'm leaving it declared but no longer using it, and subclasses probably need a look.

Matching is by exact topic string. If the native layer supports wildcard subscriptions, the delivered topic may not equal the subscribed key, and that needs checking. For the test, subscribe a second handler on the same client to "plc/other", publish on "plc/cmd" and "plc/state", and assert that the intended handler gets both messages while the stray collection stays empty.